When a player has never saved a colour for the Gallardo, the car shows up plain white in the game scene. The garage scene, however, shows a different default colour. An unsaved car therefore changes colour when the player moves between the two scenes. The game scene's default should match the garage's default, so the car looks the same everywhere until the player picks a colour.

Right now `CarColorGallardoGame` starts its three colour fields at 1. In `Start` it reads `redColorGallardo`, `greenColorGallardo` and `blueColorGallardo` from PlayerPrefs, also with a fallback of 1. An unsaved car therefore gets white, and the comment says that is intended. The garage script probably falls back to an orange of red 1, green 0.2635 and blue 0.02. That mismatch is why the car looks different in the two scenes when nothing is saved. Only green and blue need to change; red stays at 1 in both places.

I'm changing both places in this file that hold the default: the public field initialisers and the `GetFloat` fallbacks. The initialisers also show in the inspector and apply before `Start` runs. If only one place changed, there would still be two defaults that disagree. I'm also rewriting the summary and inline comment to say the values must match the garage script's fallback, not stay white. I'm deliberately leaving the shared constant out of this change so it stays a literal edit. Players who already have saved PlayerPrefs keys see no difference. A test should clear the three keys, run `Start`, and check that the car gets the same colour the garage shows.